The chapter layout is hard-coded as bare numbers across the level-select page, the level logic and the saved-progress code. There are four chapters of eight levels, and those counts appear as literal 4s and 8s in grid building, focus handling, progress marking, level lookup, chapter index maths and chapter achievement updates. Changing the number of chapters or levels per chapter means hunting down every copy, and missing one silently breaks level numbering or the UI. The chapter count and chapter size should each be defined once, and everything that depends on them should follow automatically.

Today the play page builds its level grids in Start with a loop to 4 for chapters and a nested loop to 8 for cells. It maps cell j of grid i to the global level i * 8 + j and sizes the static `_selectedChapterLevelIndices` array and `_levelGridTransforms` at 4. The same 4 and 8 recur in the toggle collection, the fallback search for an available level, the focus loop, the sliding scale update, the completed or perfect marking and the toggle refresh after progress reloads. The comments say outright that these counts "recur throughout the class" and that the four chapters "match the loops in Start". That is the problem: nothing ties them together except the comments.

The same coupling runs into the level and progress code. Level's ChapterIndex and ChapterLevelIndex divide and take the modulo by 8. The chapter achievement loop runs to 4, starts each chapter at i*8 and caps steps with Mathf.Min(8, ...). GameProgressData derives chapter and in-chapter indices from the highest completed and highest available level with / 8 and % 8. If any of these drifts from the others, a level would be reported in the wrong chapter, or the grid would index past its children.

I'll refer everywhere to two shared values on Game, NumChapters and NumLevelsPerChapter, since Game is already the class every one of these files reaches for. I could instead derive counts from the data in each place, such as the grid's child count or the length of the chapter achievement ID array. That would give several local sources of truth again, and the progress code has no grid to ask. One named pair of values is simpler and can be checked. While I'm in Level, I'll inline the `library` and `socialMgr` locals that only renamed singletons. That keeps the read of HighestCompletedLevelIndex before ProcessLevelCompletion, which the comment requires.

There are some edge cases. The selected-index array is static and allocated only when null, so its size is fixed at first use. That is fine as long as the chapter count is a build-time value and not something changed while running. `_levelConveyerTransform.sizeDelta` uses `_levelViewWidth * 3`, which is about the visible views, not the chapter count, so I'm leaving it. The example in the comment about chapter 1, cell 2 being level 10 only holds for eight per chapter, and I'll keep it as an illustration. Some comments in Level and GameProgressData still mention eight levels per chapter, so they will read as examples of the current size. The achievement loop indexes `chapterLockedIDs[i]` up to NumChapters, so that array still needs one entry per chapter. Raising the chapter count without adding an ID would throw. I'll drop the comment there that tied the bound of 4 to the four IDs, but the dependency stays real and I should keep it in mind.

Anything else that does level or chapter arithmetic, such as Game's IsLevelAvailable and GetLevelRequiredActions, the level list, and scene or prefab naming, probably relies on the same sizes and still needs a look for leftover literals. Level data itself must contain NumChapters * NumLevelsPerChapter entries.

A test should pin down the round trip for every valid global index. Level's ChapterIndex * NumLevelsPerChapter + ChapterLevelIndex should give the index back, and GameProgressData's chapter and in-chapter values should agree with Level's for the same index. On the UI side, after Start each of the NumChapters grids should have NumLevelsPerChapter toggle children. The achievement step count should be capped at NumLevelsPerChapter per chapter, and with highest completed index 10 it should give chapter 0 eight steps and chapter 1 three steps under the current sizes.